Each test class that exercises the game wire carries its own private copy of the same plumbing. The hero tests have one, the battle tests another and the social tests a third. Each copy encodes server bodies, dispatches them through the registered GameMessage, catches client frames on a loopback socket and collects notices. The copies differ in small ways, such as how they register messages, whether they reset notifications, and whether they return one frame or every byte sent. I want the test suites to share one description of the wire, so that a fix or extension lands once and behaves the same everywhere.

The hero tests define two helpers of their own. HeroBagGc builds a server body with separate methods for each field: Int, Long, Byte, Bool and Str. Its Dispatch calls new MessageController().InitAll() on every use, then invokes the mapped GameMessage with a MsgBuffer. Its static Sent swaps a loopback client into GameConnection.Singleton.socket, runs the send, restores the old socket, and returns everything the peer received as hex. HeroBagNotices subscribes a callback per notice name on NotificationManager and unsubscribes on Dispose. The battle tests have a BattleWire that does nearly the same with different names, registers through InitAllGameMessage once, and returns only the first frame. The social tests have yet another body builder. Three dialects of one protocol is the problem.

The shared test file now has a Body type and a Wire type, and I want HeroTests to use them. Body has N for any varint number, B for a raw byte, S for a varint-length UTF-8 string, and F for a big-endian float. Wire.Dispatch registers the messages once and then invokes the callback. Wire.Sent keeps the "all bytes as hex" contract these hero assertions rely on. A Wire instance gives Listen(name), which returns the list the notices land in, and Dispose undoes its setup. That lets each hero test swap its local helper for the shared one almost mechanically. The Hero row builder becomes a chain of N, B and S. Bool(false) becomes B(0), Bool(true) becomes B(1), and the team-position byte stays a raw B. Each `using` block opens a Wire and listens for the one notice it cares about, and the assertions check that list directly instead of indexing a dictionary by name.

I prefer this to keeping HeroBagGc and pointing the other suites at it. Its name ties it to the hero bag. It re-runs InitAll on every dispatch. It cannot express the floats that the battle and social bodies need, and those files are moving to the shared helpers as well.

There is one encoding difference to check. HeroBagGc.Int cast through uint, so a negative int would have been written as a 32-bit varint. Body.N casts the long to ulong, which produces the 64-bit form. None of the hero bodies carry negative values, so the bytes for these tests should come out identical, but it is a subtlety for anyone porting other tests. Notice handling also changes. The shared Wire calls NotificationManager Init and Reset on construction rather than unsubscribing individual callbacks. That should probably still isolate the tests, because they all sit in the "Game" collection and run serially.

The frame assertions must not move. The compose request must still produce "000807C2" followed by "00002AFD". The strengthen request must keep its 32-byte layout with id 1978. CG_TEAM_CHANGE_HERO must keep "000D2757" followed by the byte and the uuid, and CG_ENHANCE_AVATAR must keep the 2-byte length and UTF-8 bytes. If any of these shifts, the shared Sent is not equivalent to the old one.

The unused usings for IO, Net, Sockets, Text, Core.Manager and Game.Net go away from this file. The battle tests probably need their assertions reshaped, because the old BattleWire.Sent returned a (msgId, body) tuple rather than hex, and that still needs a look. The existing hero facts stay as they are and serve as the check. The roster, the add and delete of heroes, spirit compose, the team swap and avatar enhance should all pass unchanged in meaning, with the same model state, notice counts and notice payloads.